The One Hand code is hard to read and review. Its reflection-heavy pouch removal, pouch item dropping, and hand-disabling paths use cryptic two- or three-letter locals such as pf, ef, up, pt, pif, vf, gm, go, ht, mf, cif, mlf and sci. Those names say nothing about which field or method they hold. The lookup of Inventory.SwapHands also passes redundant null arguments. I want these spots renamed so each reflected field or method says what it is, with behaviour exactly unchanged, because this code breaks quietly when game internals shift and needs to be easy to check.

The pouch removal path already works. It reads the private pouches list off Inventory, drops the target pouch's items, removes the pouch from pouches and, if present, from extraPouches. Then it calls UpdatePouches with a false argument, and with none only if that first call throws. DropPouchItems reads pouchItems and pouchVisual off the pouch type and calls Item.GetDropObject(bool) for each item. It activates each returned Item_Object at a single drop point. The hand-disabling code calls MoveItemFromHandToInventoryScreen, then hides handModel, clears canInteract, sets moveLocked and calls SetCanInteract(false). None of this is broken. The problem is that every FieldInfo and MethodInfo sits in an opaque local like pf, pif, mlf or sci. A reader has to trace each one back to its string to know which member is touched.

The fix is renaming only. Each local takes the member it refers to: pouchesField, extraPouchesField, updatePouches, pouchType, pouchItemsField, visualField, getDrop, dropObject, moveToInventory, handType, modelField, canInteractField, moveLockedField, setCanInteract. The "Field" suffix on FieldInfo locals keeps them apart from the values they yield, such as pouches, extra, items, visual and model. Method locals are named after the method so the Invoke line reads naturally. In the hand block, renaming the MethodInfo from drop to moveToInventory also ends a confusing clash. drop is the Vector3 drop point in DropPouchItems, and the method moves the item to the inventory screen rather than dropping it.

I considered wrapping the repeated GetField-with-flags-then-GetValue pattern in a helper, since the code nearly begs for one. That would change structure and exception flow. Each block now sits in its own try/catch, and the UpdatePouches fallback depends on the first Invoke throwing. That is a separate, riskier change. Keeping to renames means each site can be read against its old form at a glance.

The AccessTools.Method("Inventory:SwapHands", null, null) call becomes the single-argument form. The trailing parameters default to null, so the lookup is the same. It should still return null when the method is missing, so the warning path stays intact. The same cleanup applies in the Myopia patch for BaseCRTEffect:ProcessEffect. In the other files I give similar treatment to some short or misleading locals: items becomes itemsField, direct becomes level, db becomes databaseType. I also inline a couple of throwaway temporaries in the status logging and ReadString. Those follow the same spirit and carry no behaviour change either.

Edge cases are all about not disturbing semantics. Every null check must still guard the same variable, for example visualField == null before GetValue and getDrop == null before Invoke. The type check on canInteractField and moveLockedField must still compare FieldType to typeof(bool). The log line reporting pouches.Count after removal is untouched. Scope collisions matter in DropPouchItems. The new getDrop and dropObject are declared inside the loop, and drop remains the outer Vector3, so there is no shadowing. In the hand block, moveToInventory lives in its own try scope, separate from handType and the rest.

Verification is behavioural parity. The build must succeed. In game, removing a pouch with more than one equipped should still drop its items near the pouch visual, shrink the list and log the remaining count. Disabling a hand should still hide its model and block interaction. Swap-hands patching should still either apply or log the not-found warning exactly as before.